The setup test suites each keep their own copy of the base-game refusal message, the game's package.json contents, and a helper that runs a silent install of a bogus package. Consolidate these into one shared place so the copies can't drift apart when the installer's wording changes.

Right now RuleTests declares private BaseGameCheck and OurGame constants plus a private Install helper. That helper writes an app.asar holding "not the supported package" into a fresh folder and runs SetupExe with --install. JobTests repeats the BaseGameCheck string and builds the same silent-install call inline. It also hardcodes the survival-prime-evil package.json text in two spots. If the installer's version message ever changes, every copy has to be found and edited. I'll move both strings into the Built helper class as public constants, and add an Install(folder) method there, since Built already owns NewFolder, Write and Run.

Each test then refers to Built.BaseGameCheck, Built.OurGame and Built.Install. The JobTests silent-install test currently reuses its local package path for the argument-rejection checks. Those calls need literal or target arguments instead, but they still have to pass the wrong argument count for --install and an unsupported --repair, so both still expect exit code 2. The shared Install should keep putting the package in its own new folder, so the target folder stays empty for the no-directories assertion.